The play sound bar has two problems. When its sound brush property changes, it keeps drawing with the old colour. Dragging with the left button held past either edge of the bar also sets the progress below zero or above the total. The bar should show the new brush right away and keep seeking within its valid range.

The property-changed callback casts the object to PlaySoundBar and calls Draw. The bar keeps a cached pen in _soundPen, which is probably built lazily from the brush during drawing. Redrawing alone therefore reuses the stale pen when SoundBrushProperty changes. I'll check e.Property in the callback and, only for SoundBrushProperty, null out _soundPen before calling Draw, so the pen is rebuilt from the new brush. Clearing it on every property change would also work, but it would throw away the cache for no reason. I still need to confirm in Draw that a null pen really triggers a rebuild.

For seeking, the mouse handler sets Progress to position X divided by RenderSize.Width, times Total. With mouse capture, or a drag outside the bar, X can go negative or past the width, so Progress falls outside 0 to Total. I'll clamp the value with Math.Max and Math.Min against 0L and Total. Total looks like a long, given the 0L literal.

Tests should cover two things. Changing the brush must produce a redraw with the new brush. Positions left of zero and beyond the width must give 0 and Total.